Repeat suppression for CASSIE broadcasts is expressed in different ways at different call sites. The protocol script system passes a key with a tick count. The zone policy advisories pass a dedupe key with a merge window in seconds. A reader cannot tell how long a repeated line is actually held back. The sheltering call also takes a vague "force" flag that does not say what it means. The goal is one consistent way to say "don't repeat this keyed message within N game minutes", and a shelter flag that plainly means lockdown.

Today the protocol script system enqueues its lockdown, unlock and suggestion messages with `key:` and `minTicks:`. The values are 120 for lockdown, 30 for unlock and suggestions, and 0 for the reset-style unlock at the end of the class. The zone policy system enqueues advisories with `dedupeKey:` and `mergeWindowSeconds: 30`. These are probably the same suppression idea under two names and two units, ticks and seconds. Nothing in these call sites signals which one is authoritative. The messages already carry `GameMinute = world.GameMinute`, so game minutes are the natural unit for a cooldown.

I am settling on one pair of arguments, `cooldownKey` and `cooldownMinutes`, at every caller. I keep the key strings and the numbers as they are, so "scr:lockdown" stays at 120 and "scr:unlock" at 30 or 0. The enqueue method's own parameters have to change to match. Any other callers still using the old names need a look so they compile and mean minutes. I am also renaming `force` on `CassieResponseSystem.ShelterNonCombatPersonnel` to `lockdown`, because both script paths that call it are lockdown or shelter actions. The comment about Shelter having no per-tick flag still holds.

One edge case stands out: "scr:unlock" is used with 30 at one site and 0 at another. A cooldown of 0 has to mean the message always goes through, even if the same key fired moments earlier. Tests should cover four cases. A second message with the same key inside the window is suppressed. It is allowed once the window has passed. A cooldown of 0 never suppresses. Different keys, such as distinct rule IDs in "scr:sug:", don't block each other.